The mileage expiration timer never shows or counts down: while time remains, the label is never set. Clearing the component also leaves the timer coroutine running after its state is reset. The countdown should display and update while time remains, and clearing should reliably stop it.

The coroutine's loop requires `time.TotalHours == 0 && remain_sec > 0`. `time` comes from `TimeSpan.FromSeconds(remain_sec)`, and `TotalHours` is a fractional double, so any positive `remain_sec` gives nonzero `TotalHours`. The two conditions contradict each other, so the body, including the `mileageTimer.Text` update, never runs. The intent is clearly "count down while time remains", so the loop should depend only on `remain_sec > 0`. I still need to check that the body decrements `remain_sec` and recomputes `time`, so that dropping the hour check does not create an endless or frozen loop. It may also need to handle a remaining time of an hour or more, which it never had to handle before.

In the clear path, `StopCoroutine(CheckMileageTime())` builds a fresh enumerator that was never started, so the running one survives and may write to the label after `remain_sec` is zeroed. Storing a `Coroutine` handle would also fix this, but `StopAllCoroutines()` is simpler here. I should confirm this behaviour has no other coroutines that must survive a clear. A test should cover two things: the label updates while time remains, and after clearing it no longer changes.